The analysis agent's tool-call records don't show the actual argument values the model passed. Also, when the agent's reply on the very last allowed iteration ends the run without finalizing, it is wrongly reported as hitting the iteration limit. Both make agent runs hard to inspect and trust.

Each tool call is recorded with Arguments set from tc.Arguments?.ToString(). For an argument collection that probably yields a type name rather than the names and values, so the record is useless for diagnosing what the model asked for. Serializing tc.Arguments with System.Text.Json gives readable JSON, and keeping the null check leaves null arguments as null. The query agent service gets the same fix so the two agents record calls alike.

The limit check after the loop only tests iteration >= MaxIterations and finalizedResults == null. That can't tell a run that truly ran out of turns from one whose reply on the final turn already ended the loop and marked result successful. So I also require !result.IsSuccessful. A test should pin the serialized arguments and confirm that a successful reply on the last iteration isn't turned into the max-iterations outcome.